When a log line is written from a background thread while debug logging goes to a WinForms text control, the control is touched from the wrong thread. This fails or misbehaves. Lines from any thread should appear in the control, updated on the control's own thread.

The listener's Write and WriteLine prepend each message to the `_sb` buffer so the newest text comes first. They then assign the whole buffer to `TraceingControl.Text` on whatever thread called them. WinForms controls must only be touched on the thread that created their handle. Any logger call from a worker thread therefore hits a cross-thread violation or corrupts the control's state. The fix is to check `InvokeRequired` at the top of each method, inside the null check. If the check is true, the method re-posts itself with the same message and returns. I use BeginInvoke rather than Invoke so a logging worker never blocks waiting on the UI thread, which could deadlock if the UI thread is itself waiting on that worker. Because the buffer is only touched after marshalling, it is also effectively serialized on the UI thread. I leave in place that the buffer is never trimmed.

A test should create a real TextBox handle and set it as `TraceingControl`. It then logs from a worker thread and pumps messages with Application.DoEvents until TextChanged fires. It checks that the handler ran on the test's own thread and that the text contains "Information: from a worker".